Every form in the library management app repeats the same database boilerplate. Each one opens the shared connection, runs a statement or reads rows, closes the connection, shows a success message, and catches errors to close the connection and show the exception text. The same goes for loading a ComboBox from a query and for warning when a search returns no rows. The copies are starting to drift, and fixing error handling means editing every form. The forms should share a single implementation of these patterns while showing the same messages and behaving as they do now.

Right now the module has one shared helper, FillListView. It takes a ListView and a SqlCommand, clears the list, fills a DataSet through a SqlDataAdapter, and adds each row: column 0 becomes the item text and the remaining columns become subitems. It has no error handling and no empty-result handling. So Book_Select wraps the call in its own Try/Catch, closes mycon on failure, and checks ListView1.Items.Count = 0 itself to show "没有找到该书籍!". The other forms repeat their own versions of two patterns. One reads column values into a ComboBox. The other runs an insert, update or delete, then shows a success or error message.

I will move all three patterns into the module. FillListView takes a third argument, the not-found text, and handles the empty-result warning and the exception path internally. The warning keeps the "提醒" caption and warning icon that the callers use today. A new routine fills a ComboBox from a SQL string. It reads item 0 instead of a named column, so it works for both "select Name from Administrator" and "select Sno from Students". A new function runs a prepared SqlCommand, shows the caller's message and title with the information icon, and returns whether it succeeded.

The return value matters because AdminAdd and ReaderAdd clear their text boxes only after a successful save; today that code sits inside the Try block. A Boolean lets them keep that behavior with a simple If. Callers that don't care, such as AdminMaintenance.Save and ReaderMaintenance's update and delete, can ignore it. Callers still build the SqlCommand and add parameters themselves, so the helper doesn't need to know about parameters. Opening the connection only when mycon.State is Closed keeps the current behavior. One difference: the ComboBox helper does not close mycon in its Catch, which matches the ReadDataToComboBox copies it replaces. The reader also isn't closed on failure. I'll leave that as it is.

Every caller of FillListView needs the new argument. Book_Select is one of them, and any other search forms probably need the same update. A manual check should cover a search with no matches (the warning appears and the list is empty), a failed insert (the error shows and the fields are not cleared), and a successful save (the given title and message appear and the add forms reset).